The 12-byte message header size and the 5000-byte maximum data size are written as bare numbers in several places: header serialization, the header stream, and the receive loop. They need to come from one named definition, so the sizes cannot drift apart and the code says what each number means.

ToString here builds a header dump in a literal 12-byte buffer and passes 12 to DumpBytes. The receiver does the same: it sizes updatedHeader, reads up to 12 minus bytesToRead, loops while fewer than 12 bytes are in, and works out dataLength as totalWithout - 12 + 4. The dataRead buffer is 5000 bytes, and 5000 is also the bound the length check rejects against. If either size is edited in one place and not the others, buffers and bounds disagree, and a longer payload could overrun dataRead. I'm replacing the literals with Constants.SL_MESSAGE_HDR and Constants.SL_MAX_DATA_SIZE. These probably already live in Constants and need a check; if they are missing they must be added with values 12 and 5000.

The fixed offsets 4, 8, 10 and 11 inside ToString stay literal. They are field positions, not the header length. The "+ 4" in the length arithmetic and the hard-coded numbers in some comments also stay. Tests should show that the header dump still covers 12 bytes. They should also show that a packet with a length field of 108 yields 100 data bytes, and that a data length above the maximum is rejected.